The preview pop-up doesn't reliably open. The first time a preview is requested, and on every editor show, nothing pops up because the embedded browser has no loaded page yet. The pop-up should open every time a preview is requested, once the page has loaded, so users don't have to trigger it twice.

Right now the code calls webBrowser.Navigate(saveFile) and then immediately checks webBrowser.Document. The existing comment admits that Document is only non-null after the browser has a loaded page, so when nothing has loaded yet the whole pop-up block is skipped silently. Navigate is asynchronous, so the check runs before the new page arrives. That is why the first preview fails, and probably every ShowEditor path too, because it resets or hasn't loaded the browser.

I'll wrap the existing window-opening logic in a WebBrowserDocumentCompletedEventHandler. If Document is already non-null I call it directly, which keeps the current behaviour. Otherwise I attach it to DocumentCompleted. The handler unsubscribes itself first thing, so repeated previews don't stack up handlers that open several windows. I considered a permanent DocumentCompleted subscription, but that would fire on every navigation, including ones that aren't previews, and it would need the size values captured elsewhere. The lambda captures them directly. The direct call passes null args, which is fine because the body doesn't use them.

A test should check that the first preview opens exactly one window after load, and that repeated previews each open exactly one.